Several local variables in the MahoragaAI code are named in ways that mislead readers. Arrays of EnemyAICollisionDetect components are called "colliders" even though each element is a detector from which a Collider is then fetched. Other names, such as `legacyOldBirdExplosion`, `knockUpTakeHomeMultiplier` and `localTorso`, don't say what the value is. Rename these so the code reads accurately, with no change in behaviour.

In GetMahoragaThreatCollider, the result of GetComponentsInChildren<EnemyAICollisionDetect> is stored as `colliders`. Inside the loop a real `Collider` is then pulled from each element, so the code reads `colliders[i].GetComponent<Collider>()`, which looks like a collider fetching itself. I'll call the array `detectors`. The death-cleanup loop in the other partial has the same confusion, since its loop variable `collider` is a detector, so it becomes `detector`. In the explosion effect code, `legacyOldBirdExplosion` only records whether the Old Bird's own `explosionPrefab` was non-null before the StartOfRound fallback. The comment above it already explains that the robot's prefab spawns upright and the fallback is pitched -90. `usesOldBirdPrefab` states exactly what the flag holds, and the identity-vs-Euler(-90) rotation choice reads directly from it.

In the other file, `knockUpTakeHomeMultiplier` scales the whole knockback vector, horizontal and vertical, so `knockbackMultiplier` fits better. `localTorso` is the point passed into ResolveEnemyHitsServer, so `strikeOrigin` describes its role. Every change is a local rename within one method, so no callers, serialized fields or RPC signatures are affected. The one thing to check is that each use site of every renamed local is updated and the project compiles. Existing behaviour tests for hit resolution and explosion orientation should pass unchanged.